Some local variable names in this file don't say what they hold. In the receive loop, the copied image block is called `data2`. In the hex-string parser, the split tokens are called `value`, which is easily confused with a single value. The wanted outcome is clearer names so the code is easier to read and review. Behaviour, including how each token is parsed, must stay exactly as it is.

In the receive path, once `MiniBufferLength` reaches `nBytesLen`, the code copies `Minibuffer` into a fresh array. It stores that array in a `NewImgItem` as `receive_data`, with `receive_length` and `rec_index` set alongside it. The array's name, `data2`, says nothing about it being one complete block. In the hex parser, `szHex.Split` on space, dash, comma, quote, CR and LF yields an array named `value`. The loop trims each entry only to skip empty entries, then calls `Convert.ToByte` on the untrimmed entry with base 16. I'm renaming these to `block` and `tokens`. The same kind of cleanup is happening in the neighbouring files, such as `flag` to `success` and `m` to `aiDefectLst`.

This is a rename only. Every use has to change together, including the null and length check, the loop bound, the trim and the `Convert.ToByte` call. I'm deliberately keeping `tokens[i]` untrimmed in the conversion, as the existing comment describes. Swapping in the trimmed string would be a behaviour change, not a rename. A test should confirm that separated hex input still gives the same bytes, that repeated separators are still skipped, and that a full buffer still yields an item of length `nBytesLen` with `rec_index` incrementing as before.